The member sell-type page misbehaves in three ways. If the "use" cookie lists a class that has since been deleted, the page crashes. If the group-buy quantity or the item quantity is not a number, the page throws instead of showing its usual message. The option count the seller types in is never saved with the product. Each case should give a usable page or the proper alert, and the count should be stored.

When the page loads, it loops over the class ids from the cookie, looks each one up, and reads Rows[0]["YX_ClassName"] without checking that a row came back. So a class that no longer exists makes the Rows[0] read throw. I'll skip any id that returns no rows and keep building the list from the rest. The "曾经用过的类别" placeholder should still appear. In the group-buy branch, only null or empty "num" is refused. After that, Convert.ToInt32 runs on both "num" and "dwNum", so text like "两" or "三" throws. I'll use ChangeHope_fc.RteNum, which the code already has, to gate both conversions. A non-numeric num then gives "请输入团购数量". The comparison with dwNum only runs when dwNum is numeric, which probably leaves the "商品数量必须为数字" check elsewhere to report it.

The option-count block tests Request.Form[""] but then reads "dwOpNum". That looks like a typo. Browsers normally send no nameless field, so opNum is never set. I'll test "dwOpNum" itself. Tests should check three things: a stale cookie id still renders the page, both non-numeric cases show their alerts, and a posted dwOpNum ends up in YX_Progmcount.